In the Facebook email lookup inside the login flow of GalmeZaAnalysis, the Graph API callback parameter is named `result1`. That name is vague and reads like a leftover counter. It should be given a descriptive name, so readers can tell it is the Graph response and not some other login result. Behavior must not change.

Inside the login handling, the code calls Facebook.Unity.FB.API with "me?fields=email" and passes an anonymous delegate. That delegate receives an IGraphResult named `result1`. It logs the result, tries to read "email" from ResultDictionary, and calls NewPlayer only when the value is non-empty. The numeric suffix implies there are several results. It also makes the callback easy to confuse with the surrounding login result, which matters because the comments already warn that successAct runs without waiting for this request. I plan to rename the parameter to `graphResult`. That ties it to the Graph call and removes the suffix.

This is purely a rename. The parameter is local to the delegate, so I only need to update its uses in the Debug.Log call and the TryGetValue call. The rest of the callback reads `email`, not the parameter. I should confirm that the new name doesn't shadow or collide with anything in the enclosing scope. No test needs new assertions. Existing behavior, logging plus a NewPlayer call only for a non-empty email, stays the same, and a successful compile is the main check.